The column-mapping code uses misleading member names. In some places, properties named Destination* describe where a value is read from. Insert and update names stand in for source and destination. Fields like jlc, jle, jlg and jlh carry no meaning at all. Someone reading the mapping-state setup cannot tell which side of the copy a property refers to, so bugs in how columns are classified are easy to write and hard to spot. The mapping model should use names that match what each member actually represents, and every consumer should be updated so behaviour is unchanged.

The column-mapping model is being renamed so that source members say "source" and destination members say "destination". This file reads several members that are being renamed. The sized-column pass tests item.Mapping.IsMapped, and that becomes IsAutoMapped. The target-column pass hands SourceExpressionValue to LambdaExpressionExtensions.GetMemberPath, and that becomes SourceExpression. The dropped-column pass wraps SourceExpressionValueFromFactory in a ComputedAccessor, and that becomes SourceValueFactory. The validity check looks at Reference, ConstantValue, the factory and Formula, and the last two now map to SourceValueFactory and FormulaInsert. On the schema side, the synthetic DRALAVEL_INDEX Column sets ColumnName, which becomes Alias. That fits the other consumer that now reads SchemaColumn.Alias into DataTypeName.

I am changing these names by hand instead of leaving old-name aliases on the mapping class. Aliases would keep the confusing vocabulary alive, and that confusion is the problem being fixed. The compiler will flag any consumer that still uses an old name. The risk is pairing a member with the wrong new name, because the old names were semantically off. The Formula-to-FormulaInsert and ColumnName-to-Alias pairings in particular need a look against the model definition. The IsMapped-to-IsAutoMapped pairing also needs checking, because it feeds hasMapping, which affects the condition that follows.

A test should build mappings of each kind and assert that they reach the same Context lists as before: source name, ordinal, expression, constant and factory, plus destination name, ordinal and expression. It should also check that the DRALAVEL_INDEX column still comes out with the same identifiers and DbType for each provider.